The test page view model no longer fits the measuring model it listens to. AthletMeasureModel now reports only "new data", "measured" and "jump failed", so the handler's checks for sender and step no longer line up. Renamed measuring states, the new path to a test action's executed-test ID, and the trainings optimiser that is no longer referenced break it further. The weight, load, jump and maximal-force steps on the test page should again update status, deviation, load bar and training parameters from the model's messages. Without that, a test cannot be run from this page.

Today the message handler compares args.Message.MessageSource against MeasureModelMessageClientEnum values (TestSuiteManager, MeasureManager, LoadManager, TestResultAnalysator, ControlModule) and args.Message.MessageContent against MeasureModelMessageTypeEnum.MessageContent steps such as Check_WaitPositionDone or Analysis_Done. The MeasureMessage from AthletMeasureModel now carries a MessageSourceEnum (AthletMeasureViewModel or none) and a MessageContentEnum with modifedData, modifiedMeasured and jumpFailed. None of these say which step finished. The step follows from what this view model started, which it already tracks in _currentMeasure.

I want to keep the branch bodies as they are, because they hold the status texts, deviation handling and the training recalculation. So I translate each incoming message into a pair of sender and step in a small private method, and every branch tests that pair with ?. instead of the raw message. Messages from any other sender give null, and then no branch matches. Rewriting every branch around _currentMeasure, or making the model send the old detailed messages again, would touch far more code. The two enums keep living in this namespace so the existing comparisons still read the same.

The mapping needs care. For Gewicht, new data becomes Measure_WaitPosition. A measured message counts as Check_WaitPositionDone only when the model's State is WeightDone. I then set _currentMeasure to None, because the weight-done branch scales the stored preference settings. A second pass there must not scale the base units again. For Measure, new data becomes Check_LastPosition. Measured becomes Measure_LastPositionDone only when Load is above 0, since MeasureCommand sets Load to 0 before the load measurement starts. For Jump and Maximalkraft, new data maps to Analysis_LevelNormal and jumpFailed to Analysis_Aborted. Measured maps to Analysis_Done only when LastAction is set and its ExecutedActionID differs from _currentActionID, so a message for an action that was already handled does not finish the step again. The translation produces no step for the other contents: reset, Check_WaitPosition, Measure_LastPosition, Analysis_Started, Analysis_NewData, Test_Aborted and ERROR. Whether those branches still get their triggers from anywhere needs a look.

The same file needs smaller fixes. The optimiser that supplied the daily unit limit and the speed-up flag is no longer referenced here. Both recalcFutureSollVorgaben calls, on weight done and on undoing the adjustment, pass 1 and false directly. The deviation check after the load step compares State against newTestDone instead of TestStarted, and whether >= keeps its meaning depends on the enum order, which I still need to check. The filter for actions to move reads TestExecutedID through actions.Test. The namespace imports that are no longer used are dropped, and a using static on DorraTiaeasureChart takes their place.

Other view models in the same area change alongside. They move from New, TestBeginn and Running to newTestDone and none, and they use the new updateTestList and getGewicht arguments. The grid columns bind to Gültig and Ausführung. I only have to keep this file consistent with those names.

A test should pin down several things. A stream of modifiedMeasured messages during weighing yields the weight-done step once. The load-done step needs a positive Load. Analysis_Done fires only for a new executed action ID. jumpFailed aborts the analysis, and a message from a foreign sender changes nothing. Moving actions to another test should also be covered, and it must select by the related test's executed ID.